The MainPage code-behind spells out full namespaces in many places where the short type name would do. Examples are JalveDex.Models.BarcodeLabelObject and the other label object types in pattern checks and the selected-screen switch, Microsoft.Maui.Graphics.Color in the snapline helpers, and JalveDex.ViewModels.MainViewModel for the static address event. This makes the gesture handlers and helpers noisy, harder to scan, and inconsistent with the rest of the file. I want these references written with plain type names, with no change in behaviour at all.

The resize handler has three phases. On Started it checks whether the object is a barcode and runs SetOriginalSizeCommand. While running it resizes barcodes and counters. On Completed it builds the compressed bitmap for images. The move handler's Completed branch does similar type checks for barcodes with IMB data and for images. The selection code maps the object's runtime type to a screen name such as "Barcode", "Address", "Image", "Shape", "Counter", "DateTime" or "Text". Every one of these checks writes the type as JalveDex.Models.Something. The two snapline helpers take a Microsoft.Maui.Graphics.Color. The address-picker setup subscribes through JalveDex.ViewModels.MainViewModel.BarcodeAddressesChanged. None of this is wrong. It is just verbose, and it hides the logic in code that is already dense.

The fix is to drop the namespace prefixes and rely on imports. The file probably already has the namespaces it needs, through file-level using directives or project-wide global usings. The viewModel field is probably typed as MainViewModel, and Color is already the everyday type in MAUI pages. I still need to confirm each name resolves before I touch anything. I could add new using directives, but no other file is meant to change. If the imports turn out to be missing, the right move is to add them at the top of this file rather than keep the long names.

Color is the one name I check most carefully. If anything in this file brings System.Drawing in, or any other namespace with its own Color type, the short name becomes ambiguous and the build fails. If that happens, an alias is better than going back to the full name. The same concern applies to the label object types: no other imported namespace should define a type called TextLabelObject, ImageLabelObject and so on. MainViewModel should resolve to the one in JalveDex.ViewModels and not to any similarly named type.

Behaviour must stay exactly the same. Order matters in the switch expression that picks SelectedScreen. The arms run in order, and TextLabelObject sits last, just before the discard. That suggests some of the other label types may derive from it, though I have not confirmed that. Either way, I keep the arm order exactly as it is and only shorten the type names, so a more specific type still wins over a more general one. The pattern variables stay the same too: barcodeObjStart, barcodeObj, counterObj and imageObj. Their scopes do not change, because only the type token in each pattern is shorter.

Nothing outside this file needs to change. The snapline helpers are private, so their call sites only pass a colour value. The parameter type is the same type under a shorter name, so the callers are unaffected. The BarcodeAddressesChanged subscription still points at the same static event. While I am in the file, I will look for any other spots that still spell out these namespaces, so the file ends up consistent.

The main check is that the project builds with no new warnings and no ambiguity errors. Beyond that, a quick UI pass should confirm the behaviour is unchanged:
- Selecting each label type still opens the correct property screen.
- Resizing a barcode still scales its content.
- Resizing a counter still updates its Width and Height.
- Finishing a resize or move on an image still compresses it and resets its offset.
- Snaplines still appear in the expected colour.
- Changing barcode addresses still refreshes the address pickers.